The analog view's code-behind has picked up unused using directives: the logging namespace and the Jalvovio device namespaces. Its row-count selection handler also carries a clumsy event-prefixed name. Please drop the dead imports and give the handler a plain name, so the view reads cleanly and matches how the other handlers are named. Behaviour must stay exactly the same.

This view's code-behind builds the calibration-row picker by hand. It binds ItemsSource to ViewModel.CalibrationRowList and binds SelectedItem to ViewModel.NumberOfCalibrationRows OneWay. User choices reach the view model only through the SelectionChanged handler, currently named SelectionChanged_NumberOfRowsHandler. The file also imports Microsoft.Extensions.Logging and three Jalvovio.Devices namespaces, and as far as I can tell nothing here uses them. I'll drop those imports and confirm the project still builds. If anything still depends on them, the compiler will say so.

I want to rename the handler to NumberOfRowsHandler. I'll rename the method declaration and the event subscription together. The explanatory comment names the handler, so it needs the new name too, or it becomes misleading. The generated companion code builds a weak-reference forwarder named after AnalogOutputModeSelectionHandler. That suggests XAML-wired handlers are referenced by name elsewhere, so I'll check that no markup or generated partial still points at the old name. A test only needs to show that picking a row count still updates NumberOfCalibrationRows.